Printer settings report stale or wrong information. The check that decides whether a printer is "virtual" looks at the system default printer, not the printer the user named. So a missing named printer can pass as real, and a valid one can be treated as virtual when there is no default printer. Changing PrinterName does not re-check validity or refresh the default paper size. PaperKind on a virtual printer always reports the first built-in size, Letter, whatever paper size was chosen. These values should follow the current printer name and the chosen paper size.

Today IsVirtual creates a fresh PrintDocument and reads IsValid straight away. A new PrintDocument targets the system default printer, so the answer has nothing to do with PrinterName. In the PrinterName setter, EnsurePrinterSettingsValid only does work when _printerSettingsDirty is set, and the setter never sets it, so validity from an earlier name sticks until Reinitialize. DefaultPaperSize caches _defaultPaperSize. Only the PaperSize setter on a real printer clears that cache, so a new name or Reinitialize leaves the old value in place. The PaperKind getter reads DefaultPaperSize.Kind, and on a virtual printer that is PaperSizes[0] no matter what was assigned.

My fixes are small and targeted. Before reading IsValid, I point the PrintDocument's settings at PrinterName, so validity means "this printer is installed". In the PrinterName setter I mark _printerSettingsDirty before calling EnsurePrinterSettingsValid, and I null _defaultPaperSize next to the existing _paperSizeDirty and _landscapeDirty resets. Reinitialize also nulls _defaultPaperSize. For PaperKind on a virtual printer I return the kind of the current PaperSize, preferring DDPaperSize.Kind when the object is one, and otherwise PaperSize.Kind. I considered making DefaultPaperSize follow _paperSize for virtual printers, but other readers of DefaultPaperSize probably rely on it being Letter, so I change only PaperKind. The doc comments that describe the old behaviour need rewording.

The same logic appears in several sibling printer-settings classes, one of them in the Win printing namespace, and each needs the same treatment so they agree. Tests should cover these cases. A non-virtual name of an uninstalled printer must come out as virtual even when a default printer exists. Switching between names must re-evaluate validity. After Reinitialize or a name change, DefaultPaperSize must be fetched again. On a virtual printer, setting PaperKind to a non-Letter kind must read back that kind. The real-printer path of PaperKind should still return DefaultPaperSize.Kind.